The support-modification form decides whether to show its Dutch-translated captions (depth label, change-type combo items, confirm and close buttons, menu items, the change-type checkbox) by reading a language setting from AppState. The rest of the application is moving to the ModMain.LangNumber value. This form should use that same source, so its texts always follow the language actually selected.

Right now FRM_ModSupport checks AppState.LanguageIndex = 1 in three places. The first sets DepthNumericUpDown.LabelText and the ChangeTypeComboBox items through GR. The second sets ConfirmButton, CloseButton and PrimaryMenuItem. The third sets ChangeTypeCheckBox.Text just before ShowDialog. The other forms being touched alongside (FRM_HelicalPileSupport, FRM_SeismicNew) are dropping AppState.LanguageIndex, AppState.AILanguage and AppState.Language in favour of ModMain.LangNumber. If this form alone keeps reading AppState, its captions can disagree with the rest of the UI, or stop compiling once those AppState members go away. It is probably safest to assume they will.

The smallest fix is to swap the condition to ModMain.LangNumber = 1 at each of the three sites. I'm keeping the comparison value and branch bodies identical, so the GR lookups and the English defaults don't change. I'm not wrapping this in a helper for now, because the sibling forms use the raw comparison inline and I'd rather match them. The other edit in this form, replacing AppState.AppTitle2 with UnitConversions.AppTitle in the angle messages, belongs to the same cleanup. A test should load the form with LangNumber set to 1 and confirm the Dutch resource strings show up, then set it to 0 and confirm the English text stays.